The report configuration form does not build because of two Case clauses in the tree node popup-menu handling. Right-clicking column, TCF, GCF or data series nodes should show the correct context menu, so these branches need to compile and match each of the node kinds they list.

The popup-menu setup in frmDBReoprtConfig chooses which menu items to show with a Select Case on the node kind string. Two branches wrap their alternatives in parentheses: one for "COLUMNLIST", "TCF", "COLUMN", "COLUMNSETTINGS" and one for "GCF", "DATASERIES", "DATASERIESLIST". In VB a parenthesized, comma-separated group is not a list of Case alternatives. Newer compilers read it as a tuple literal, which cannot be compared with a String selector, so the form fails to compile. Even if it did compile, none of those node kinds would match, and the items such as mnuReportPopAddNewGroup, mnuReportPopCopyReport and mnuReportPopPasteReport would not be hidden for them.

The fix is to drop the parentheses and write each branch as a plain comma-separated Case list. That form is how VB states several alternatives. It keeps each branch's body and the comment about TCF and COLUMNSETTINGS unchanged. I should still check the other Case clauses in this handler for the same mistake. A test should right-click one node of each listed kind and check that the add-group, copy and paste items are hidden. For a COLUMN node it should also check that mnuDataColumnModify shows the data column ID.